The loop that decides whether a parameter is visible uses a throwaway loop variable named `xxx`. This makes the matching logic hard to read and review. Please give it a name that says what it holds, with no change to behaviour.

The visibility check walks the element's ordered parameter list, `param`, which is the set shown to the user. It returns true as soon as one entry matches `p` on definition name, data type, parameter group Forge id and storage type. The loop variable is named `xxx`, which says nothing. A reader has to go back to the comment to learn that it is an entry from the ordered list. I'll rename it to `orderedParameter` so that each of the four comparisons reads as "p against the ordered parameter". This is a pure rename inside the loop. The `param != null && param.Size > 0` guard, the comparison order and the early return all stay as they are.

I'm not renaming `param` or `p` now, to keep the scope small. Tidying the similar `tmp` variables in the family-type helpers belongs to the same cleanup. No new test is needed beyond confirming that the project still builds. Existing visibility behaviour should be unchanged, since no logic moves.